The ApplyCode screen's code-behind carries its own hand-kept copy of the XAML wiring: the named element fields, the resource load, and the numbered element-to-handler hookup. Any edit to the XAML (adding, moving or renaming a control) means updating that copy by hand, and it clashes with what the XAML build produces for the page. The wanted outcome is that the markup alone defines the control's elements and event hookups, with the code-behind keeping only the screen's own behaviour. Dropping a file, browsing and applying a code should work as before.

Today ApplyCode is a plain, non-partial class that derives from UserControl and implements IComponentConnector itself. It declares internal fields for lbl_TmpAccessFilePath, textblock_dropfileName, textblock_FileAlert, textBlock_alternative, Button_browse_file and button_ApplyCode. It keeps a _contentLoaded flag and defines InitializeComponent, which loads "/uesDeviceTempAccess;component/applycode.xaml" through Application.LoadComponent. Its explicit Connect method switches on connection ids 1 through 7. These ids assign the fields and attach ApplyCode_Loaded, textblock_dropfileName_GotFocus, Button_browse_file_Click and Button_ApplyCode_Click. The element fields and handler hookups carry #line pragmas that point into ApplyCode.xaml, and those line numbers are not even in order: 85 comes before 49.

That is the cause of the trouble. Connect depends on the exact order in which the XAML compiler numbers elements, so any markup edit can silently wire the wrong object to a field or handler. The resource path is hard-coded, so a change to the assembly name or the file's casing breaks loading. If the XAML file is compiled as a page with x:Class pointing here, the build task emits these same members itself. They would then collide with the hand-written ones, so the copy either blocks the normal build or forces the markup to be kept out of it.

The fix is to make ApplyCode a partial class and delete every member that belongs to the generated half. That means the six element fields, _contentLoaded, InitializeComponent, the Connect method and the IComponentConnector interface from the declaration. The build then regenerates them from whatever the markup really contains. I considered patching the connection ids and line numbers to match the current XAML. I rejected that because the hand-maintained copy would go stale again on the next layout tweak, and it is the copy itself that is at fault.

The private state stays as it is: process_request_in_progress, drop_file_string and textblock_dropfileName_defaultTxt. The handler methods also stay, and they must keep their exact names and RoutedEventHandler-compatible signatures, because the generated code will bind to them by name. Things still need a look before this works. ApplyCode.xaml must declare x:Class="DeviceTempAccess.ApplyCode" and be included as a Page item. Every x:Name it uses must match the field names the code-behind references. The Loaded, GotFocus and Click attributes must name the handlers listed above. The constructor under the "ApplyCode" summary probably still calls InitializeComponent, which now resolves to the generated one; I should confirm it does.

There are edge cases in the generated code's accessibility. Generated fields default to internal, matching what is there now, unless the markup sets x:FieldModifier. The resource URI the build produces will follow the real project name, which is probably uesDeviceTempAccess given the current string; I should check it. If anything outside this class reached into those internal fields, it will keep compiling only if the names match exactly.

For tests, WPF controls need an STA thread, so a constructor test would have to create ApplyCode on such a thread. It should assert that textblock_dropfileName, Button_browse_file and button_ApplyCode are non-null after construction, which proves the markup and the code-behind are connected. The file-reading side can be pinned separately without any UI. Picking a JSON .tac file should yield its text, while a non-JSON file, an empty file or a missing path should yield nothing, so only a proper code file reaches the apply step.